CheckHmac256 stops comparing as soon as it finds the first differing byte, so how long the check takes depends on where the computed and supplied HMACs first differ. The check should do the same work for every byte, while keeping the same exception and message on a mismatch.

CheckHmac256 computes an HMACSHA256 over the given slice of data, keyed with digest. It then walks hmacMatch and throws "HMAC check failed: wrong key, or data corrupted" at the first index where it differs from hmac. Because it exits early, its running time shows how many leading bytes matched. I want the loop to always cover every byte of hmacMatch. I'll fold the differences into one accumulator by OR-ing the XOR of each byte pair, then throw once after the loop if the accumulator is non-zero. Using `diff |= a ^ b` avoids any branch inside the loop, which is the point of the change. A helper in the framework might also do this, but I'm not sure one is available on the target framework, and the inline version is small.

The loop still runs for hmacMatch.Length and indexes hmac directly. A shorter hmac array therefore always fails with an index error, where today it does so only if every byte it has matches, and callers probably pass full-length tags, which is worth a quick look. The exception type and message stay exactly as they are, so callers catching it see no change. Tests should pin down three things: a correct tag passes, and a tag differing only in the first byte or only in the last byte still throws with the same message.